In DefaultAccountSettingsService, the multi-currency check names a method-local variable `_companiesRepository`. The underscore prefix makes it look like a class field, and "companies" does not match what it holds. It should get a clear local name so the rule reads correctly, with behaviour unchanged.

Inside this rule the code takes a repository from CompanyFile.RepositoryFactory for ISAPICompanyPreferences and casts it to ICompanyPreferencesRepository. It then calls GetPreferences with the rule's own unit of work, and if UseMultiCurrency is false it returns true. The local holding the repository is called `_companiesRepository`. In this file the leading underscore reads like a field, so a reader may think state is shared across calls when it is really a fresh local. The word "companies" also misdescribes a preferences repository. I rename it to `companyPreferencesRepository` to match the interface it is cast to.

This is a pure rename inside one block. Both uses of the name sit in that block, and it should clash with no other identifier. The unit of work, the `as` cast (which still yields null if the type does not match) and the early return are untouched. Existing tests of the multi-currency rule should pass unchanged, and no new test is needed.